The std::string and std::vector<std::string> helpers in Module1 have opaque names such as ffl, ffn, ffi, gke, fng, ffo, ffp, ffs, fft, ffq, fnj and fnf. Nothing in a call like ffl(b, a) or gke(s, 1) tells a reader what it does, so the tests and the demo program are hard to read and review. One existing name, VectorSize, is actively misleading: it reports spare capacity, not the element count. I want these routines to have descriptive names that say what they do, with every caller updated to match and no change in behaviour.

Right now the struct/string/vector tests call Module1 routines by short, meaningless names. ffl is append, with overloads for a whole string, a substring given by offset and count, and a raw sbyte pointer. fng is assign, with matching overloads. ffn is compare, ffi runs the destructor body, and gke is the deleting destructor. On the vector side, ffo constructs, ffp pushes back, fft indexes, ffs counts elements and ffq destroys. Underneath, fnj is the tidy routine: its doc comment says (false, 0) makes an empty string and (true, 0) is the destructor. fnf takes the text of an rvalue. A reader has to keep a private lookup table in their head to follow any test.

VectorSize is a worse problem than the opaque names, because it reads as plain English and means something else. In the growth test, after six push_backs with capacity six, VectorSize returns 0 while ffs returns 6. So ffs is the element count and VectorSize is probably capacity minus size. I will rename VectorSize to VectorUnusedCapacity and ffs to VectorElementCount, so the two can no longer be confused.

I prefer renaming the methods themselves to adding descriptive wrappers around the old names. Wrappers would leave two names for every routine. Doc comments inside Module1 already refer to fnj and fng, and those references would keep pointing at the cryptic versions. After a real rename the doc comments on ffh, ffi and ffj, and the comment inside StdStringAssign, can name StdStringTidy and StdStringAssign directly.

This pass covers only the routines whose role is already clear from their doc comments and from the tests. The copy constructor ffh, the assignment ffj and the appending ffk keep their current names for now. Renaming them safely needs a separate look at which operator each one implements.

Overloads need care. The same name has to move across all overloads at once. For example, StdStringAppend covers the (string, offset, count) form, the (pointer, count) form, and the single-argument forms the tests call with a string or with a pointer into the string itself. StdStringCompare likewise covers both the whole-C-string form and the (offset, count, pointer, length) form. If I miss one overload, overload resolution can quietly pick another one or fail to compile. I also have to keep the flag argument of StdStringDeletingDestructor. With 0 it only destroys, which is why the lifetime test still calls delete(n) afterwards. With 1 it also frees the block.

Beyond this test file, the demo Program, the Module1 partial that holds the tidy, assign and append bodies, and the file with the constructors all need their call sites and comments updated. A project-wide search for each old name is needed so nothing is left referring to a removed identifier. The tests themselves should not change what they check: the same strings, the same ArgumentOutOfRangeException cases for offsets past the size, the growth sequence 3, 4, 6, 6, the zeroed 12 bytes after VectorDestroy, and the LiveBlocks counts before and after. Those assertions are what confirm the rename left behaviour exactly as it was, and a clean build confirms every caller was updated.